Nothing currently checks that the main layout and the processing-time menu stop listening once they are gone. If the main layout is torn down on sign-out and rendered again on sign-in, an old instance could keep taking incoming phone calls next to the new one. The same risk applies to the processing-time menu, which could keep reacting to store setting updates after it closes. Calls handled twice, or handled by a layout nobody sees, would be hard to track down. We want page tests that catch this if it ever happens.

The layout page tests already render `MainLayout` and check its markup and culture handling. They never look at what the layout or its menus subscribe to. The two places I care about are the `IEventService` handler list, where the layout waits for the "phone-call.created" pattern, and the `ISignalRRouter` handler list, where `ProcessingTime` listens on the store-updated routing key for the remote organisation and store. If a component's dispose path misses an unsubscribe, the only symptom is duplicate or stale handling at runtime. So I want tests that read those handler lists directly.

I'll test the real lifecycle rather than poke at the dispose methods in isolation. For the layout, I render it with a trivial body through `RenderWithDialogs` and wait for the body text. Then I call `DisposeComponentsAsync` to mimic sign-out, render it again, and assert that exactly one handler with the "phone-call.created" pattern is left. A single-element assertion catches both a leaked old handler and a missing new one. For the menu, I build the key with `SignalRRoutingKeys.Settings.Organisation.Store.Updated`, using `RemoteOrganisationOptions.OrganisationId` and the context's `StoreId`. While the menu is rendered I wait until two handlers match the key, and after disposal I expect one. The baseline of one is something else in the test context that stays subscribed to the same key, probably a longer-lived service, so the test counts relative to it instead of asserting zero.

Subscriptions may be registered asynchronously after the first render, so I use `WaitForAssertion` before disposing. Otherwise the "after" count could pass for the wrong reason. Reading the handlers needs `GetRequiredService`, so the test file needs the dependency-injection namespace along with the events, SignalR message and router, setting page and options namespaces.

No production code changes alongside this. If either component does leak, these tests should fail and point straight at the missing unsubscribe.